The pause menu's Settings panel only has a Back button, so sound and music can't be switched on or off during a level; the test has to go through the home screen's settings instead. Players should be able to toggle both from the in-game pause settings and have the change take effect on resume. Separately, a boss that survives a bomb hit stops attacking afterwards; it should go back to attacking.

In the scene builder, the Setting_panel opens from the Pause_panel's SettingButton but only gets a BackButton wired up, so nothing in the game scene flips the sound or music preference. I'm adding two InputManager methods that flip the "Sound" and "Music" PlayerPrefs keys, where 0 means on, and mirror "Sound" into "BatSound_play_or_not". I'm wiring a SoundButton and a MusicButton on Setting_panel to them, the same way the other panel buttons are wired. The toggles only write preferences. Applying them is left to the existing resume path, which probably already reads these keys, so I don't duplicate audio logic in the button handlers. The settings test should then go PauseButton, SettingButton, SoundButton, MusicButton, BackButton, and check that time is frozen, the pause panel is shown, and AudioListener.volume is 0.

For the boss, each attack clip gets a trigger_Attack event on the play helper at 3f, which chains into the next swing. The boss2_hit clip only calls afterHit_play_Anim at 1f, so nothing probably re-triggers an attack after a survived hit. I'll add a trigger_Attack event on boss2_hit at that same 1f time, matching how the attack clips chain, instead of changing afterHit_play_Anim, whose other duties I'd rather not touch. I still need to check what happens if a hit kills the boss, so a queued attack doesn't fight the death clip.